The call that reports the offset between this device's clock and the server's returns a huge, meaningless span instead of a small difference. Games rely on this offset to align local timers with server time. It should return the real difference, and the test suite should confirm it.

In the time-span request handler, the span is computed as `new DateTime() - restRes.serverTime`. A default-constructed DateTime is year 1, not now, so every caller receives a huge negative span no matter how the clocks line up. The fix is to subtract the server time from `DateTime.UtcNow`. I am choosing UtcNow over local Now because the existing server-time test already compares against `DateTime.UtcNow` after calling `ToUniversalTime()` on the server value, which points to UTC as the comparison basis. Whether `serverTime` is parsed with a UTC kind is still worth a check.

For coverage, I will extend the S5 server-time test instead of adding a new one, and rename it to say it also checks the span. In the test world the server and client run on the same machine, so the span from `GetTimeSpan` should be close to zero. I will assert it lies within ±5 seconds, matching the tolerance the existing time assertion uses. The old behaviour fails that check by a very wide margin.